When a keep-alive sender is created for a radio that is not attached, the constructor throws as intended. But the keep-alive timer has already been started by then, so it keeps firing against the radio while nobody holds the half-built sender and nobody can dispose it. The constructor should fail without leaving a timer running.

The KeepAliveMessageSender constructor stores the radio, calls InitTimer, and then calls SendKeepAliveIfRadioAttached. The first keep-alive goes out at once rather than after a minute, so a detached radio makes the constructor throw. Because InitTimer runs first, the exception comes after the timer is already set up. The caller never gets a reference to the sender, so the timer keeps sending to a radio that no one can dispose. The simple fix is to swap the two calls: send the first keep-alive, then start the timer. I also update the comment to say the throw happens before the timer starts. Catching the exception and stopping the timer in the constructor would also work, but the reorder is shorter and leaves nothing to clean up.

For the test, a normal new would throw away the instance. So I build it uninitialized with FormatterServices.GetUninitializedObject and invoke the IRadio constructor on it by reflection. The radio is a RadioHL whose CpuID is "ROT_NOT_ATTACHED". The test pins down that the inner exception is a CCustomException, and that the private _timer field is then either null or not Enabled.